The boss fight test fixture sets an extra tag on the score shard that the ordinary stage fixture does not. Boss fights should use the shard exactly as the stage builder produces it, so boss tests exercise the same scene setup as the other stage tests.

Right now `Fight` builds stage n − 1 through `StageScene.Build` and then retags `s.shard.gameObject` as "shard" before adding the boss object. That makes the boss scene quietly differ from every other scene the builder produces. It also leaves two places deciding how the shard is set up. Whatever the shard needs, probably including any tag, should come from `StageScene.Build`. I still need to check what `Build` assigns to the shard and whether the game code looks the shard up by tag at all. Retagging here either repeats that work or hides a mismatch the boss tests ought to catch. Unity also rejects tags that are not defined in the project.

I won't move the tagging into `Build`, because nothing else needs to change for that. I'll just drop the override and update the summary comment above `Fight`, which currently promises shards "tagged shard". The existing boss tests then pin down the behaviour. Shards dropped during a boss fight still have to be collected and scored as before. If a test breaks, the fix belongs in the builder, not in this fixture.